The registration summary code that fills per-class entry counts, overall pre-registered and registered totals, unique driver totals and the missing-transponder counts wraps every LINQ Count() result in an explicit long cast. The casts do nothing: Count() already returns an int, which widens on its own to the target properties. They clutter a dense block and suggest a type problem that isn't there. The same redundant cast appears where the estimated-position helper picks the rounds to keep. Please remove this noise without changing any displayed number or visibility rule.

In the summary routine, each race class gets an entry summary view model. RaceClassEntries, IsPreRegistrationCount, IsRegistrationCount, IsLateCount and IsPaidCount are filled by filtering eventRegistrations on RaceClassLID and, where relevant, on a flag. Each Count() result is cast to long. The overall totals do the same: TotalEntriesPreRegistered, TotalEntriesRegistered, the distinct-DriverLID totals TotalUniqueDriversRegistered and TotalUniqueDriversPreRegistered, and TotalNoTransponderCount and TotalNoGPSTransponderCount, which count view models whose display text is null or empty. Since the code compiles with a long on the right-hand side, these properties must accept a long. Count() yields an int, and int converts implicitly and without loss to long, so the cast adds nothing.

There is no runtime fault here. The cost is readability. Eleven near-identical lines each carry a prefix that makes a reader wonder whether something wider than int was intended, or whether a narrowing is hidden somewhere. The helper that selects rounds shows the same pattern in reverse. amountOfRoundsToAdd comes from rounds.Count(...), so it is already an int, yet it is cast to int again before Take. Dropping both kinds of cast leaves the intent plain.

I considered two other routes. The first is switching to LongCount(), which would make the long cast honest. That changes the method called for no gain: registrations per event are nowhere near int range, and it would widen the change. The second is retyping the summary properties to int. That touches every consumer and binding of those properties, which I would still need to look through, and it is a separate decision from removing noise. The least invasive choice is to drop the casts and let the implicit widening do its job, keeping the property types and the queries exactly as they are.

I want to be sure nothing shifts in the edge cases. An empty eventRegistrations still yields zero everywhere. Overlapping flags still count independently, as the existing comment says, so one entry can add to several per-class counts. Distinct() on DriverLID still collapses a driver entered in two classes to one. IsTotalNoTransponderCountVisible still uses Any() on the same predicate. The GPS branch, guarded by ScoringEngineGlobal.IsGPSAddOnAvailable, keeps its structure, and only the cast on its count changes. In the helper, Take receives the same int value, so the selected round is still included and the ordering by TypeOrderNumber descending is unchanged.

Beyond the round-selection line in the estimated-position helper, nothing else needs to change. It is probably worth a quick search for other Count() results with long or int casts in the same view model. I would only touch those that are provably redundant, meaning the source is an int Count() going into a long or int target.

A test should pin down that the summary values are the same as before. It should build a fixture with two classes, entries carrying mixed pre-registered, registered, late and paid flags, one driver registered in both classes, and some entries with empty transponder and GPS transponder text. It should then assert the per-class counts, the entry totals against the unique-driver totals, and the missing-transponder count and its visibility, checking the GPS pair both with the add-on available and with it unavailable. For the helper, a case with rounds 1 to 5 and round 2 selected should still keep rounds 5, 4, 3 and 2.